When a class has a property with a long display name followed by a color property, the generated form fails to build the color field and the fields after it properly. Their values are lost and validation fails. Every field should appear and keep its value, however long the labels are.

Right now each per-column PGTableLayoutPanel is created, set to AutoSize and added to _TLPanel, and then its fields go in one at a time. Each addition triggers a layout pass while the table is still at its default size. After a long label, the next control, probably the color editor, gets squeezed into the little width that is left. That seems to break it and the fields that follow. _TLPanel and the form itself are already suspended, but the inner tables are not. So the fix is to call SuspendLayout on each column table as it is created. Once the column loop finishes, I walk _TablasColumnas and call ResumeLayout(false) on each, before the existing _TLPanel.ResumeLayout, ResumeLayout and PerformLayout. Those outer calls then lay everything out in one pass at the final size.

I pass false so that each table does not run its own layout pass ahead of the outer panel's pass. Still to check: _TablasColumnas must hold exactly the tables created in this loop, or a table could be resumed that was never suspended. A test should host a GestorClase in a real Form, load a class with a long DisplayName, then a [Color] field, then a plain one. It should assert that the color and notes values survive and that ValidarCampos passes.